Every security API business class hand-writes the same creation/update timestamp logic, copied over and over. This is noisy and easy to get subtly wrong in one place. Each entity should only declare which fields are its creation and update stamps, and behave exactly as it does today.

Today the app type class sets gxTpr_Apptypecredate to DateTimeUtil.Now(context) in Defaults. In Rules, when mode is "UPD", it copies the creation date back from Stored(), so an update cannot overwrite it. It then sets gxTpr_Apptypeupddate to now. The same pattern is copy-pasted across roles, menus, operating systems, memberships, permissions and more, each with its own casts and a using of EldeRen.Utils. The clean fix is a shared base-class call that takes the two attribute names ("AppTypeCreDate", "AppTypeUpdDate") and does the create/preserve/update dance generically. I prefer that over a typed interface per Sdt, because the generated property names differ per entity and string attribute names already work for Required.

The GUID defaulting in Defaults stays, and Required on AppTypeName stays. Only the stamp lines and the now-unused cast and using go. Where Defaults held nothing but the stamp, I can drop the override entirely. The helper must still set the creation date on insert, even though Defaults no longer does. A test should pin three things. An insert gets both stamps. An update keeps the stored creation date even if the client sends another. The update date is refreshed on every save.